Text rendered to an image by ImageDALHelper.SaveImageByStr comes out too narrow when the string contains spaces, punctuation or Chinese characters, so the end of the text gets cut off. The image width should leave room for every character, including full-width ones.

The width is estimated by walking the string and adding a fixed amount per character through a switch. Only the characters it lists explicitly, such as 'M' and 'W' at 50, add anything. A space, a punctuation mark or a CJK character falls through and adds nothing, so the bitmap is sized too small. The same switch appears in two places in the helper, and both need fixing. Measuring with real font metrics would mean a larger rewrite. A default branch is enough: any character above 255 counts as a full-width glyph at 54, and anything else unlisted takes a digit's width of 29.

The test should pin an exact width for a mixed string like "A 中" in SimSun, covering a Latin letter, a space and a Chinese character. The expected value is 38 for 'A', 29 for the space, 54 for the Chinese character, plus 20 (probably fixed padding). The helper probably needs HttpContext.Current to resolve paths, so the test sets up a fake request and clears it afterwards.